The game-level code has misspelled and misleading names. The `IsOnGrd` parameter of the laser and mirror update methods should read "grid". In the level-loading code, a variable called `gameGridData` actually holds inventory data. Elsewhere there are "Invntory" and "lenght" typos. These make the code harder to read and search, and they invite mistakes about which data is which. Correct the spellings and make the names say what they hold, without changing behaviour.

In this file, the loop that builds the lasers and mirrors lists reads `GameLevelDatas[GameLevelIndex].inventoryData` into a local named `gameGridData`, then iterates its `Rows` and `Cells`. The name suggests grid data while the value is inventory data. That is exactly the confusion a reader hits when both grid and inventory loops sit close together. `UpdateLaserData` and `UpdateMirrorData` both take a bool named `IsOnGrd` next to `IsOnInventory`, and branch on it to call the grid variants. I want to rename the local to `inventoryData` and the parameters to `IsOnGrid`.

These are pure renames of a local and of parameters inside private methods. Callers pass the bools positionally, as far as I can tell, so nothing outside the method bodies needs touching. If any call site uses named arguments like `IsOnGrd:`, it would break at compile time, so I'll search for that. The branching logic stays identical.

I'm doing the same cleanup in the related files. In the data reader, `ReadInvntoryData` and `ReadInvntoryDataAsync` become correctly spelled, along with their call sites. The local `gridData` that holds a `GameInventoryData` becomes `inventoryData`. In `RowData`, the constructor parameter `lenght` becomes `length`. `ReadInventoryDataAsync` is public, so I need to check for any other callers of the old name. No behavioural test is needed. The project compiling and levels loading as before is the check.